The status line reports the camera's horizontal position with its own inline number format, while backgrounds, enemies and portals go through a shared formatter. The camera value should be formatted exactly like the other positions, so the status output stays consistent and easy to compare.

The status string is built from many object positions. Backgrounds, portals and enemies all use the X helper. The camera instead reads Find<MainCamera>().First().transform.position.x and applies an inline "0.##" format. If X rounds, scales or formats differently from "0.##", and it probably does in some respect, the camera value in the status line reads differently from every other coordinate. That makes the output inconsistent and more fragile for anything that compares status lines. If the inline format is ever changed, the two would also drift apart.

The simplest fix is to pass the camera component to X, just as the lambdas in this line and the next pass Background, Enemy and Portals components. That keeps the formatting in one place. I still need to check that X accepts a MainCamera, which should be fine if it takes any component and reads its transform. Any expected status strings that contain the camera value may need updating if X's output differs from the old format. A test should check that the camera field uses the same formatting as, for example, a background at the same x.